In the setup pages, picking an import profile is supposed to fill the Active Directory import fields (LDAP path, user and password) with that profile's stored domain. It doesn't do that reliably. After one import profile has been opened, choosing another one can show the wrong values, or overwrite the newly chosen profile's stored domain with blanks or leftovers from the previous profile. The password also does not come back as the stored, protected value.

Each import profile should show exactly its own saved path, user and password. Merely selecting a profile must never change what it has stored.

When a profile is chosen, the domain-loading method first clears txtSetupADImportLdapPath, txtSetupADImportLdapUser and the password box. If the profile has a stored domain, it then assigns domain.Path, domain.User and domain.Password. Every one of those assignments fires a TextChanged handler. Each handler calls saveSetupADImportDomain whenever configxmlsetup's direction is import. So the clearing step writes empty values into the freshly chosen import profile. The field-by-field load also saves half-updated states, for example the new path combined with an empty user and password, before the stored domain has been shown. The password is assigned through Text, even though domain.Password holds the protected form. Its value probably belongs in the box's ProtectedText, so it round-trips unchanged.

My fix is to mark programmatic loading with a form-level flag, bLoadingDomains. I set it around the clearing block and around the block that copies the stored domain in. The three TextChanged handlers skip saving while it is set. I considered detaching and reattaching the event handlers, but that is heavier and easy to get out of step. A flag fits the existing style, since the form already uses flags like bDontChance. User typing still saves as before.

Edge cases come next. The whole method sits in a try with an empty catch, so an exception could leave the flag stuck on and silently stop all later saving. I therefore also reset it after the try/catch. The flag is cleared before the follow-up branch that runs when path and user are both empty. Anything that branch fills in is still saved, which is probably intended, but it deserves a look. The flag field itself has to be declared with the other form fields.

A test should set up two import profiles, each with its own stored domain and a DPAPI-protected password. It should choose the first, open the AD import page, return to the profile page and choose the second. Then it should assert three things: the path and user match the second profile's stored values, the password box's ProtectedText unprotects to that profile's secret, and no message boxes appeared.